Callers that pass a completion callback when saving a level score are only notified if the score is not raised. When a new high score is written, the callback never runs. Two other operations in the same class that accept a callback, one of them an item amount change, appear to have the same problem. Every caller should be notified exactly once after the work finishes.

Right now, when `score > RetrieveUserScore(levelId)` holds, the code calls `UpdateExistingScore(levelId, score, callback)`. That method refreshes achievements, calls `GameState.NewChanges()` and returns without ever invoking `callback`. The comment in that branch even admits that callers are only notified when the score is not raised. Only the else branch calls the callback. The method that ends with `NewChanges()` after the `Stars` property, and the method that adjusts an item amount and reports `AchievementTypeE.Item` progress for negative amounts, have the same gap. Both probably accept a callback they never call. I'll make each of these methods invoke the callback at its very end, after the state changes and `NewChanges()`, guarded by a null check. That way callers see the finished state.

There is one catch. The padding path calls `UpdateExistingScore` with the callback and then falls through to the comparison. That comparison finds no higher score and runs the callback in the else branch. If `UpdateExistingScore` now fires the callback, the padding path would notify twice, so that call stops passing it. Tests should check that the callback fires exactly once in each case: a raised score, the padding path and a score that is not higher. They should also check that a null callback is harmless and that the item and star paths now notify.